Tests that open the Home window sometimes leave background row counting running after they finish. A count made by a worker that a refresh cancelled can outlive the wait we do today. It then reads a configuration the test has already deleted, treats the RDBMS as unknown and shows a message box from the worker thread. Tests need to wait until every count has truly finished before cleaning up.

Right now Close walks the Home MDI children of the main window. For each one it pulls the private BackgroundWorker field "wt" by reflection and waits until that field is Nothing or the worker is no longer busy. Then it disposes of the main window. That covers the current worker only. When a refresh cancels a worker, its count still runs while holding the lock object "wthI", and nothing waits on that. So a test can end, delete its configuration, and leave the count going. The count then reads the deleted configuration, takes the RDBMS for unknown and shows its message off the UI thread.

I'll pull the waiting out into a helper that tests can call directly. It waits on "wt" as before. Then it waits until Monitor.TryEnter on "wthI" succeeds, releasing the lock right away, which means no count holds it. I'm not adding a flag or a join to Home because the lock already marks a count in progress, and probing it from the test keeps production code unchanged. Close keeps its behaviour but calls the helper. The exit test, which keeps its Home open inside a Using block, also needs to call the helper before the configuration goes away. Both fields are fetched by name, so renaming either will break this. I still need to check that "wthI" is never Nothing when it is read.